Our texture cache sometimes hands back the wrong texture when an image is loaded from raw bytes. Two different byte arrays can come out with the same cache key, so the second image shows the first one's texture. Byte arrays that differ should never share a cache entry. Separately, the PVRTC and ETC1/PKM file loaders leave their file handle open if anything fails after the read, for example on a file that is too short. The file should be released once its contents are in memory.

When `TextureCache` gets a byte array, it builds its cache key by decoding the bytes as UTF-8 text and running `DES.GetMD5` on that string. Image data is not valid UTF-8. Invalid sequences probably collapse to the replacement character during decoding, so two different images can decode to the same string and get the same MD5 key. `m_textureCacheDic` then returns the first texture for the second image. I'll have `Convert.ToBase64String(bytes)` produce the text that gets hashed instead. Base64 maps every byte array to its own string with no loss, so equal arrays still share a key and different arrays can collide only through an MD5 collision. That keeps the existing `GetMD5(string)` helper and the dictionary as they are. I'll also correct the nearby comment so it describes what the key really is.

The PVRTC and PKM loaders open a `fileStream`, read the whole file into `textureBytes`, and only close and dispose the stream after building and applying the `Texture2D`. Everything after the read works on the byte array alone. Any exception along the way leaves the handle open, and one is known: a file shorter than 16 bytes makes the slice length negative and throws. I'll move the close, dispose and null-out to just after `Read` in both loaders. A try/finally or `using` would also cover a throw from `Read` itself, but closing straight after the read is the smaller change, and it fixes the failure that actually happens. The short-file exception stays as it is; I'm not changing that behaviour here.

Tests should load two different byte arrays, ideally ones holding invalid UTF-8, and confirm they give distinct textures. Loading the same bytes twice should return the cached instance. For the file loaders, after a failed load of a file under 16 bytes, the file should be openable or deletable again.